HaltTasksAndExecute can deadlock when a background task adds a task, or calls HaltTasksAndExecute itself, while another thread is waiting to halt. The waiter holds the lock and the task can never finish. Both calls should complete, and the halt action should run for each caller.

Right now HaltTasksAndExecute takes threadLockObject and sleeps in a loop until inFlightTaskCount reaches zero, all while holding the lock. A running task that calls AddBackgroundTask needs that same lock, probably through the enqueue path. So it blocks, its in-flight count never drops, and the halting thread spins forever. A task that calls HaltTasksAndExecute from inside itself has a second problem: its own in-flight count is never zero, so it waits on itself. To fix this I'll wait with Monitor.Wait and a 10 ms timeout, which releases the lock while waiting. I'll also keep a [ThreadStatic] count of the tasks in flight on the current thread, so the loop waits only while inFlightTaskCount is greater than that per-thread count. That count goes up after the shared increment and down in the finally block. Once the loop exits, the lock is held until the action returns, so no task can start in between.

The test should use one worker. Its task signals that it has started, sleeps, adds a task, and then halts from inside itself. Meanwhile a separate thread calls HaltTasksAndExecute. The test asserts that this thread joins within 2000 ms and that both halt actions ran. It should call Shutdown at the end.